The mirroring module, like the browsing module, tells the main queue how to handle each request by passing bare numbers: 2 and 5 when subscribing and unsubscribing the status polls, and 11 when a status query follows a set command. Nobody reading these calls can tell what the numbers mean or whether they match. A wrong value would quietly put a query in the wrong poll tier or fail to remove it. The calls should state their intent by name, such as add to medium-rate polling, remove from it, or append to the end of the queue, with behaviour unchanged.

When a listener subscribes, the mirroring code raises GET_MIRRORING_STATUS, GET_AUX_OVERRIDE_STATUS and GET_AUX_SETTINGS_STATUS on MirroringPublisher with the code 2. On unsubscribe it raises them with 5. After SET_MIRRORING_ON or SET_MIRRORING_OFF, setMirroringOn and setMirroringOff pass GET_MIRRORING_STATUS to the main queue with 11. The browsing module follows the same scheme. It uses 1, 2 and 3 to add queries at high, medium and low poll rates, 4, 5 and 6 to remove them, and 11 to queue a status request at the end. The numbers are a protocol between the publishers and the queue, but nothing in these call sites says so.

I want a shared ReceiveType enumeration whose member values match these codes exactly: pollHighAdd, pollMedAdd, pollLowAdd, their Remove counterparts, and addToQueueEnd. Each call casts the member to short, because RaiseEvent and PassToMainQueue take a short. I prefer this to per-class constants such as the existing GET_* strings. One enum keeps mirroring and browsing on a single definition, so the add and remove pairs cannot drift apart. Changing the method signatures to take the enum directly would reach into the queue and publisher code and every other caller, so for now I keep the cast.

The risk is a value mismatch. If pollMedAdd is not 2, or pollMedRemove is not 5, the medium-rate polls stop starting or stopping, and the compiler will not catch it. The enum declaration and the receiving side probably need a check that the numbers line up and that the other codes, such as 0 and 7 to 10, are covered or left alone. A test should confirm each member's numeric value. It should also confirm that subscribing and then unsubscribing leaves no mirroring queries in the poll lists, and that setMirroringOn still queues one status request after the set command.